The robot settings control crashes when the timeframe period box holds something that isn't a number, or is empty, at save time. It also crashes when the timeframe type combo has no selection while the text changes. Non-numeric input should show the existing trade-period error, the same as a zero period does, instead of throwing. An unselected type should be handled quietly.

Right now Save calls Convert.ToInt32 on TxbxTimeframe.Text. With an empty or non-numeric value that throws before the zero-period check can show its DialogMessage. I'll switch to int.TryParse. A failed parse and a zero result then go down the same path: the TradePeriodKey error and a false return, still before any robot field is written. I'm keeping both failures in one condition because the existing message already covers "bad period". Values like negative numbers still parse and pass this check, so that behaviour doesn't change.

In the text-changed handler, the cast of CmbxTypeTimeframe.SelectedItem to EnumTimeFrame throws when nothing is selected. Probably that happens early, before items or a selection are set. A null guard in front of the None comparison means SetAutoCompress and _ucIndiView.SetAvalibleTimeFrame are skipped in that case. Tests should check that Save returns false for empty text, letters and "0", and that changing the text with no selection does not throw.